The import summary, which groups the vouchers in a request by type with a count and total, undercounts vouchers that carry stock items. A purchase or sales voucher's item lines are left out of its total, so the figure shown differs from what Tally actually books. Item-invoice vouchers should have their item values included alongside their ledger lines, so the totals match Tally.

Right now ImportTransactionTotals takes a voucher's total from the direct children named in LedgerEntryElements, which lists only ALLLEDGERENTRIES.LIST and LEDGERENTRIES.LIST. LedgerEntryAmount parses each entry's AMOUNT and keeps only the negative side, summed as a positive value, so that a balanced voucher counts each amount once. Item-invoice vouchers also carry ALLINVENTORYENTRIES.LIST or INVENTORYENTRIES.LIST children with their own AMOUNT. Those are skipped, so whatever sits on the negative side of the inventory lines never reaches the total.

The simplest fix is to add the two inventory element names to the array that already decides what counts. Both ledger and inventory entries use AMOUNT with the same sign convention, so the negative-side rule should still hold without a separate code path. I keep the direct-children filter, so that nested lists such as cost-centre allocations inside an entry are still not counted twice. The name LedgerEntryElements no longer fits, but renaming it is optional, so I update the comments instead. A test should build a voucher whose negative amounts sit partly on an inventory entry. It should check that the total includes them, and that a plain ledger-only voucher's total is unchanged.